Paging in the forum list can crash. When two "load more" requests overlap and the first one finishes first, the later one fails with a null reference instead of adding its page. Both loads should finish without crashing, and a reset should still discard late pages.

LoadMoreForumItemsAsync stores a new CancellationTokenSource in the shared _dataCancelationToken field and awaits GetForumItemsAsync. Afterwards it reads _dataCancelationToken.IsCancellationRequested from that field again. Overlapping loads share the field, and the first load to end clears it. The second load then reads a null field and throws before it can append its page.

I am keeping the read on the field rather than moving to a captured local. Reset cancels whatever source is in the field, and I don't want to change which loads a reset drops. Instead I treat a null field as "not cancelled" by using ?. and comparing against true. A cancelled source still skips the append, so reset behaviour is unchanged.

The news repository's LoadMoreNewsItemsAsync has the same pattern and needs the same guard. So do the view-model incrementing paths that check _incrementingCancelationToken. Those paths should also take the awaited result directly instead of reading .Result.

A test should start two overlapping loads and let the first one finish and clear the field. The second load must then append without throwing. A separate test should check that a reset during an in-flight load still drops that page.